The common menu button handlers in the LockdownSetting view models are named with a doubled "n": OnCommonButtonnMenu1 through OnCommonButtonnMenu7. The custom wizard page view model has the same problem in its menu handlers and in OnCommonButtonnCancel. Other handlers such as OnCommonButtonApply and OnCommonButtonCancel are spelled correctly, so the misspelled ones don't match when people search for them or compare them. Please correct the spelling to "Button" everywhere these handlers are declared and wired to their commands. Button behaviour must not change.

In this view model the constructor builds each DelegateCommand from a private handler. Apply and cancel are wired to OnCommonButtonApply and OnCommonButtonCancel. The seven menu commands, btnCommonMenu1 to btnCommonMenu7, are wired to OnCommonButtonnMenu1 to OnCommonButtonnMenu7, which have the extra "n". Each menu handler does the same thing. It casts the parameter with as to a string, ignores null or empty values, and otherwise calls NavigateByPageName. The name is the only thing wrong with them.

There is no functional fault here, only a naming slip that got copied. Because the apply and cancel handlers next to them are spelled correctly, a search for "OnCommonButtonMenu" misses all seven menu handlers. That inconsistency will keep spreading to new pages if nobody fixes it. The custom wizard page view model has the same slip. Its OnCommonButtonnMenu1, OnCommonButtonnMenu2 and OnCommonButtonnCancel all carry the extra "n". The cancel one stands out most, because in the base view model OnCommonButtonCancel is already spelled correctly.

The fix is a plain rename of the method declarations plus the method-group references in the constructors. I'll use the IDE's symbol rename, not a text replace, so that declaration and use can't drift apart. I won't add aliases or keep the old names around. The handlers are private, so nothing outside each class can bind to them by name. XAML binds to the btnCommonMenuN command properties, not to these methods. Those properties stay as they are, so the bindings are unaffected.

One thing to check: every private method is per class, so each view model that copied the pattern needs its own rename. The wizard page view model is one. Other page view models probably copied it too, and I'll search the whole solution for "OnCommonButtonn" to catch them. Reflection, or string-based lookups of these method names, would break silently after a rename. I doubt any exist, but the same search covers that. The Japanese XML doc comments, and the English notes that describe the null/empty parameter check, still apply unchanged.

Edge cases are limited to behaviour that has to stay the same. Navigation still happens only on a non-empty string parameter. A non-string parameter still becomes null through the cast and is ignored. Apply still starts disabled and hidden. In the wizard page, Menu1 is still Next and Menu2 still Back, both starting with an empty CommandParam. The try blocks around each handler body stay as they are.

For verification, the build is the main check. A missed reference to an old name fails to compile because the method group won't resolve. A test worth keeping would invoke each btnCommonMenuN command with a non-empty page name and assert that navigation is requested. It would also invoke them with an empty string and with a non-string object, and assert nothing happens. In the wizard page it would run the cancel command and confirm it still reaches the cancel handler. That pins down that the wiring survived the rename.